The GxIAPINET wrapper has no typed way to work with a single camera feature. Callers cannot read or write one integer, float or enumeration feature, and they cannot ask for its limits. Integer features need their minimum, maximum and increment. Float features need their minimum and maximum. Enumerations need the list of entry names and the current entry. The API should offer these typed feature abstractions so applications can drive camera settings safely within their valid ranges.

This file already declares the feature-control abstraction, ending with RegisterFeatureCallback and UnregisterFeatureCallback. It has nothing that models one feature by its type. The companion files add the other public contracts: device info, image process config, delegates, CGalaxyException, and enums that probably include a feature type. The per-type feature objects are the missing piece. I'll add them as a second GxIAPINET namespace block in this same file so they sit next to the callback abstraction.

I'm going with one abstract class per feature type: IIntFeature, IFloatFeature and IEnumFeature. A single catch-all feature class with loosely typed getters would let a caller ask a float feature for an increment it doesn't have. Separate classes also let each expose only what applies to it. IIntFeature uses Int64 and has GetInc. IFloatFeature uses double and has no increment. IEnumFeature works with string entry names. The enum class fills a caller-supplied List<string> instead of returning one, which matches the style of the native side. That needs System.Collections.Generic to be in scope, and I still need to check the file's using directives.

The range rule is only documented. SetValue is described as having to respect min and max, plus increment for integers, and out-of-range values should probably surface as CGalaxyException from the concrete classes. Tests for the implementations should pin down a few things. Integer values stay within the min/max/increment grid. Floats stay within min/max. GetEnumEntryList appends names rather than replacing the list. Setting an unknown entry name throws.